The test-built Player object has no BuffContainer, so buffs aimed at the player have nowhere to live. An example is the poison from an acid puddle (AcidPoor). The player needs to carry and run buffs the same way NPCs do, so that hazards which poison the player behave as they do in a real run.

The Player prefab builder adds Rigidbody, CapsuleCollider, PlayerController, AttackEvent, AnimationController with Animator, AnimationEvent and HpControl. It adds nothing that holds buffs. The acid puddle's poison is attached to the player's own GameObject. This probably goes through BuffSystem, which expects a BuffContainer there. Without one, the poison can't attach or tick. The NPC prefabs now get a BuffContainer on their own object, so I'll match that on the player.

I'll add the component right after the capsule collider, before the Animator is set up. I'll also update the header comment that lists the Player's components, so it stays the reference for what the object holds. The other option is to have BuffSystem create a container on demand. That would change game code just to suit the host, so I'm keeping the fix in the prefab. A test should have the player stand in an acid puddle. It should then check that the poison buff is present on the player and that HpControl's HP drops over time, and I still need to look up the exact amount per tick.